In the pick-list editor, once any blank entry exists in the list, no new value can be added, even a non-empty one. The add is silently dropped. Users should still be able to add real values. Only a second blank should be refused, and when it is, the input box should clear.

Right now the add method normalizes a null or whitespace input to an empty string. It then returns early if any entry in PickListValues already has a blank Value. That check ignores what the user typed, so a single blank entry blocks every later addition, including real text. It also leaves DefaultValue untouched, so the input keeps its contents, and nothing tells the user that nothing happened. The intent is clearly to stop duplicate blanks, not to freeze the list.

I'll narrow the guard so it also requires defValueStr to be empty. When that path returns, I'll set DefaultValue to null, matching the reset that follows a successful add. Whitespace-only input already turns into an empty string earlier, so it counts as blank. A first blank is still allowed. Tests should cover three cases: adding text when a blank exists, refusing a second blank, and the cleared input after a refusal.